The player-position enum in `A` is named `u`. That name tells a reader nothing, so every switch that picks a shirt number or uniform by position is hard to follow. The enum needs a descriptive name, `FootballerPosition`. Every place that switches on position should keep its current behaviour unchanged.

In the item-use panel, the switch sets `introAvatarInfo.uniformNumber` by position: 9 for FW, 7 for MF, 5 for DF and 1 for GK. Any other position keeps the number from the uniform info. The cases are written against `A.u`, which hides what the type stands for. The same enum appears across the codebase. Some switches use it directly, as `A.u.FW`. Others cast a `PositionId` constant, as `(A.u)PositionId.FW`. Examples are the award, profile, level-up and disciple screens, the CareerRaid code and the Login avatar setup.

This is a pure rename to `A.FootballerPosition` with the same members. A type alias or a second wrapper enum would leave two names for one concept, so I'm not using either. Every reference has to move together, or the build breaks. That includes the cast forms and the files I haven't opened yet, so I'll search for all remaining `A.u` uses. Probably no test needs to change. What a check should confirm is that each position still maps to the same number and uniform as before.